The ranked-arena auto-join screen no longer compiles after related changes elsewhere. The name `Player` is now ambiguous because more than one imported namespace defines it. The quit-room cache call and the arena-point calculation now expect an extra argument. The screen should build again and keep behaving as it does today: clearing the quit-room cache on entry and showing the player's current arena score in the description text.

Today this screen imports `BattleProto`, `Gameprotobuf` and a static `SR`. It calls `MultiManager._Instance.ClearQuitRoomCache()` with no arguments and `CalcArenaPoint(currentUser)` on both `arenaOfflineService` and `arenaService`. Other files are gaining `Player` aliases, one pointing at `BattleProto.Player` and one at `Battle.Player`. That suggests `Player` now resolves to more than one type, probably through `Gameprotobuf` or the static `SR` import. I'll pin `Player` to `BattleProto.Player` with a using alias, since this is a multiplayer room screen. I'll also drop `using static SR`, which I expect no longer applies here. Fully qualifying every use would also work, but an alias keeps the rest of the file untouched and matches what the sibling files do.

For the changed signatures, I'm passing `false` to `ClearQuitRoomCache` and `0` as the second argument to `CalcArenaPoint`. I still need to confirm that these values reproduce the old no-argument behaviour rather than changing what gets cleared or how the score is computed. A check should verify that the description text still formats the same score for both the offline-season and online branches, and that entering the screen still clears the cache.